Two problems break the updater flow. On non-Windows platforms the singleton client refuses to reach the updater, because it insists that a Windows service is installed and running. Separately, the follow-up window that is copied to a temp folder fails to start because the files it depends on are left behind. The updater should work off Windows, and the follow-up window should launch correctly.

In MCSingletonClient, before it talks to the updater, the code asks _updaterServiceManager whether the service is installed. If it is not, it fills the response with "Updater service isn't intalled" and returns. If the service is installed but not running, it calls StartService and waits 500 ms. Off Windows there is no service manager. The updater runs as a console host and is reached only through its pipe, so the installed check always fails there. I'll guard both checks with OperatingSystem.IsWindows(). That keeps Windows behaviour exactly as it is and lets other platforms go straight to the pipe. Adding a non-Windows implementation of the service manager would be the alternative, but it would only pretend to be a service.

In the follow-up launch path, only sourceExe is copied into tempRoot, so the exe starts without its .config file and without the DLLs it loads. I'll also copy every *.dll from sourceFolder plus sourceExe + ".config", keeping only files that exist, and overwrite any that are already there. Tests should pin down three things: off Windows the pipe request proceeds without the service check; on Windows an uninstalled service still returns the error; and tempRoot ends up holding the DLLs and the config, with a missing config file tolerated.